On the instance's Files page, choosing a world under saves/ only shows it as a plain folder. Users can't see what the world actually is: its in-game name, icon, version, game mode, difficulty, hardcore flag, when it was last played and how long it has run, whether cheats are on, its data packs, or its players and their statistics. The page should show all of this when a single world is picked.

The page model lists the files of a category and acts on the current selection, but it does nothing world-specific. The page model will gain a SelectedWorld, DataPacks, Players, SelectedPlayer and Statistics, read from level.dat, datapacks/, playerdata/ and stats/. The page's XAML will bind to those. In XamlIlHelpers, each compiled binding path resolves through a small static accessor that returns Property(name) from the Named cache. So each member the new view binds to needs its own accessor. On the world that is Thumbnail, Title, Version, GameMode, Difficulty, IsHardcore, LastPlayed, FullPath, GameTime, Day, DayTime, AllowCommands and Folder. On the page model it is OpenCommand, the collections with their Count, SelectedPlayer and Statistics. The accessor names are opaque short identifiers. I follow the existing pattern rather than inventing a scheme. Two accessors can both resolve "Count" because the cache is keyed by name.

Edge cases are handled in the model, not here. The world is read only when exactly one folder with a level.dat is selected, and everything is cleared otherwise. The test should pick a world with a hand-written gzip level.dat, an icon, a data pack and a player's stats file. It should then check that the page renders those values. Any missing accessor would surface there.